When a replication branch has a branch_uid but no owner_uid, the import crashes: the empty owner_uid cannot be converted to a Guid, and the whole conversion stops. An empty owner_uid should be stored as NULL so that the branch info row is still written and the import finishes.

For each branch element the converter writes the main row. Then, only when branch_uid is non-empty, it fills the info command: id, uid, owner_uid and version. owner_uid goes straight into new Guid(...) with no check. An empty or missing value throws, so one record with a uid and no owner aborts the whole import. I don't want to skip the info row, because branch_uid and version are real data. I'll read owner_uid once and bind DBNull.Value when it is null or empty. Otherwise I bind the parsed Guid, boxed to object so the conditional type-checks.

A non-empty malformed value still throws, as before. I'm only covering the missing case. The same unchecked parse sits in the card, pass, person and dictionary-value converters, so they get the same handling. A test should import a source row that has a uid but no owner_uid, check that the import completes, and check that the target owner_uid is NULL.